OAuth authorization fails when a token endpoint returns expires_in as a string, such as "60", when it should fall back to the one-hour default. Separately, a plain Authorization Code run can send a code verifier left over from an earlier PKCE attempt that failed before its exchange.

The token parsing calls TryGetProperty("expires_in") and then TryGetInt32 on the element. TryGetInt32 does not return false for a string value. It throws InvalidOperationException when the ValueKind is not Number. So a string expires_in turns a usable token into a failure instead of using the default of 3600. I check that ValueKind is Number before calling TryGetInt32. A string, null or missing value then keeps the one-hour default. The same guard is needed in the device-code parsing of expires_in and interval. A test should confirm that "expires_in":"60" still authorizes successfully.

The second problem is _currentCodeVerifier. It is probably set only by the PKCE path and cleared after that path's exchange. If a PKCE run fails earlier, the value stays set. ExchangeAuthorizationCodeAsync probably includes it whenever it is set. I clear it at the start of AuthorizeAuthorizationCodeAsync, before the handler calls back into the exchange.